On the carpet scanning screen, several template inputs misbehave. Pressing OK on a pick list with nothing checked errors instead of leaving the value alone. Choosing a season or collaborator from its list does not set that value the way a shelf choice does. A scanned length that is not a number, or a length scanned before any carpet is loaded, should produce the normal error message instead of failing.

In the pick-list OK handler I read ListView.CheckedItemPosition and use it directly as an index into the helper's cached lists. When nothing is checked that position is negative, so indexing fails. The simplest fix is to return early when the position is below zero, leaving the value as it was. The other template fragment needs the same guard in its dialog handler. The switch on the source handles Shelf by building a Result from the row's CODE and calling QueryOtherCodes. Seazon and Collaborator have no case, so they fall through to the default branch. I'll add cases that mirror Shelf, using Helper.dbHelper.Seazons and Collaborators. This relies on the dialog listing rows in the same order as those collections, which the existing comment already requires.

In the Dimension branch, Convert.ToDecimal(result.Text) throws on non-numeric input such as "AB". I'd rather use decimal.TryParse and, on failure, show "Λανθασμένη διάσταση" through Library.Helper.ErrorMessage and return, matching the message the typed-length path already gives. When property is null because no carpet is loaded, I break out of the switch, so the save that follows fails and reports that the record was not changed, as it does for list features. Tests should cover four things: scanning a length before a carpet is loaded speaks "Η εγγραφή δεν τροποποιήθηκε !"; OK on the season list with nothing checked produces no error; scanning "AB" into the length speaks "Λανθασμένη διάσταση"; and no carpet row gets stored.